The acknowledgement builders in the MimosaWorkLibrary (work management types, agents and agent types, engineering units with their enumerations and reference units, priority types) cast every application object to `object` before handing it to `serializer.Marshal`. These casts add nothing, clutter already dense loops, and make readers suspect a conversion or overload issue that isn't there. The same clutter sits beside other Marshal calls in the library. I want these calls to read plainly and consistently, with exactly the same serialization behaviour, status codes and acknowledgement contents as today.

Each loop pulls an item out of an untyped collection and casts it to its concrete type (`WorkManagementType`, `Agent`, `EngineeringUnit`, `PriorityType`). It then calls `serializer.Marshal(out tempObject, typeof(...TYPE), (object)item)`, checks the return code against `MimosaAdapter.ErrorCodes.successful`, and stores the cast result into the matching slot of the ack array. The agent and engineering-unit loops also marshal sub-objects: `agent.AgentType`, `eu.EnumerationItemInfo` and `eu.MimosaMeasurementUnit`. Each of those gets the same explicit `(object)`.

Those casts are redundant. The third parameter of `Marshal` takes an object, so any of these arguments already converts to it implicitly. The cast changes nothing at runtime: for reference types it is an implicit reference conversion to a base type. The serializer tests also build an `Agent` with `new Agent()` and pass it straight to `Marshal` without a cast, which suggests that call compiles as is. The fix is to drop the cast and leave everything else alone. That includes the `typeof` target, the error-code check, the early return and the array assignment.

I could also reshape these loops, for example using typed collections so the first cast disappears too. That would widen a pure readability change into a behavioural one touching collection types elsewhere, so I won't. The Marshal calls for work requests, work orders and work order steps elsewhere in the library carry the same `(Object)` noise, and I'll clear them in the same pass so the library reads uniformly. The serializer's `(uint)` casts on `foundResult.objectKey` are similar noise. I'll handle them alongside, after checking that `objectKey` and the assigned properties really do share a type.

The one real risk is overload resolution. If `MimosaSerializer` has a `Marshal` overload whose third parameter is more specific than `object`, removing the cast could make the compiler bind to it and silently change behaviour. I need to check that `Marshal` has only the one relevant signature before relying on the implicit conversion. If any argument type turns out to be a struct, boxing happens either way, so behaviour still does not change. A null sub-object such as an unset `AgentType` reaches `Marshal` exactly as it did with the cast.

For tests, the point is that nothing observable moves. Marshalling an `Agent` and its `AgentType` should still produce the same `agentTYPE` ids and site bytes and the same error codes as before. A key the Mapper does not know should still yield `EOBJECTMAPPINGFAILED`. The round trip through `UnMarshal` should still give back the original agent, enterprise and site keys. These serializer tests run against the Mapper that `./start` serves, so they exercise the same path the acknowledgement builders use.